Two problems show up after a fresh login now that an upgrade in progress is restored from the server. First, pulling a component off its tile partway through an upgrade stops the upgrade locally, but the server still records it as running, so it comes back after the next login. Second, the currency spent to begin an upgrade is not saved at that point. Both should hold across logins: an upgrade that was stopped stays stopped, and the money spent on it stays spent.

Loading the player now restores m_timeStartedUpgrading from the component record's "upgradeStarted", so the server's view of an upgrade matters after a relog. When an upgrade begins, the code spends the price through SpendCurrency, but I don't see that spend being saved at that moment. That leaves a window where the server has the upgrade begun but the player's currency unchanged. My fix is to call PlayerData.SaveCurrency right after the spend. Unslot clears m_timeStartedSlotting and m_timeStartedUpgrading and never tells the server. A component that is unfitted mid-upgrade would therefore come back upgrading on its next load.

In Unslot I read Upgrading into a local before clearing the timestamps, since Upgrading is probably derived from m_timeStartedUpgrading. If it was upgrading, I start CInventorySaves.ComponentUpgradeFinish on CHonorGlobals with a null callback, which is the same way the upgrade-cancel path ends one on the server. Tutorial mode has no account, so I skip the call there. Requests now wait their turn, so this finish should reach the server after the begin call that came before it. A test should begin an upgrade, drag the tile back to the inventory, wait for the save, and log in again. It should then check that the component is not upgrading and that the currency reflects the spend.